When loading a certificate, the password prompt never appears. The file is read and the save confirmation follows without the user typing anything. Separately, a function can fail in its cleanup block with a null reference when the reader was never created. Both should work cleanly.

In the certificate-loading routine, after the user picks a file with openFileDialog, the code builds an InputBoxMT titled "Ingresar Contraseña" but never shows it. It goes straight to IO.File.ReadAllBytes and then to the confirmation, so whatever the routine later takes from frm is probably empty. The fix is to call frm.ShowDialog() right after creating the form, so the prompt blocks until the user answers. I still need to check how the later code reads the entered password, and whether it should handle the user cancelling the dialog.

In the other function, the Finally block calls cnn.Close() and then reader.Close(). If an exception happens before the reader is assigned, reader is Nothing. The Close call then throws a NullReferenceException that hides the original error. Using reader?.Close() skips the call when no reader exists, and cnn.Close() stays as it is. A test should check that a failure before the reader is opened surfaces the real exception and not a null reference.